The DtTK date sent in the serialized payload is written using the server's current culture, so its text changes with machine settings and may include a time part. It should always be a plain day.month.year date, matching the other dates, so the receiving side can parse it reliably.

Right now sendObj.DtTK is built by casting process.GetParameter("DateTK") to DateTime, taking .Date, and calling ToString() with no format. That uses the current culture. Depending on the server's regional settings, the output varies in separator and ordering. It also probably includes a midnight time component, since .Date only zeroes the time and does not drop it from the text. The object then goes through JsonConvert.SerializeObject, so whatever consumes it receives machine-dependent text.

I'll give ToString an explicit "dd.MM.yyyy" pattern to match the day.month.year form of the other dates. Two caveats remain. The custom format string still resolves the "." separator literally, but the calendar used could in principle depend on the culture, so passing CultureInfo.InvariantCulture might be worth considering. The cast still throws if DateTK is null, which is unchanged. A test should set a non-invariant culture, supply a DateTime with a time part, and assert that DtTK is exactly the expected "dd.MM.yyyy" string.